The unit drug fee check on SH records rounds the drug fee total half away from zero, which is not the dispensing rule. The check also seems not to run when a file is checked. It should apply the rule that up to 15 yen is 1 point and each further 10 yen, or part of it, adds 1 point. It should report SH_TANIYAKUZAIRYO_DIFFERENT whenever the recorded value differs.

Today `wari` is `yakuzaisum / 10` rounded half away from zero, so 125.0 yields 13 and a 10.10 yen tablet yields 1. The real rule is different: up to 15 yen is 1 point, and each further 10 yen or part of it adds 1 point. So 125.0 should give 12 and 125.1 should give 13. I can express that as the ceiling of (sum − 5) / 10, floored at 1 when the sum is positive and 0 when it is zero. Sums below 5 yen would give a ceiling of 0, which is why the floor of 1 is needed. The subtraction works on doubles, so I round it to 5 decimals before taking the ceiling. Otherwise noise like 125.0000001 would push the result up a point.

Separately, the record check loop only calls `r.Check(ew)` on child records. I also want CheckIYTO, CheckJikaKeiryo and CheckYakuzairyo called after that loop. CheckYakuzairyo is probably where the `wari` comparison lives, so until then it likely never ran. The existing CHOZAI.UKE host test needs two new SH_TANIYAKUZAIRYO_DIFFERENT lines, at 10 and 16. Both receipts record 7 points for one 10.10 yen tablet, which is 1 point.